This form still uses the old toolbar and enum member names. Retrieve, Edit, Export and Language no longer match the renamed SOLRIFEN.UI.Common.ToolButton members, so the file will not build against the current UI library. It should use the current names and keep its buttons and the retrieve behavior unchanged.

Right now GetButtons builds CommonButtons from ToolButton.Retrieve, Edit, Save, Export, Close, Language and Help. The click handler compares thisButton against ToolButton.Retrieve to call DoRetrieve. The ToolButton enum in SOLRIFEN.UI.Common has renamed members, as the sibling forms show: Retrieve is now Refresh, Export is ExportToExcel, and Exit is Close. Here I map Edit to Modify and Language to MultiLanguage. Save, Close and Help keep their names. So I rename the identifiers in both places and keep the order of the array the same.

The order probably matters. The comment about buttons 91 to 94 ties the self-defined buttons to their position in GetButtons, so I leave SelfDefineButtons alone. The other branches of the handler probably use the old names too and still need a look. The test I want is that the form compiles, that Refresh still reaches DoRetrieve, and that the toolbar shows the same seven common buttons in the same order.